In the Aukro shipment entity copy code, the local that holds the entity being copied from is named `_obj`. That name says nothing about its role and reads like a field. It should get a clear name that marks it as the copy source, matching the other copy methods that change along with it. Behaviour must not change.

When `EntityType` is "shop_aukro_shipment_template", the copy branch casts `Entity` to `IntegrationAukroShipmentTemplate` and keeps it in `_obj`. It copies Title, DeliveryWhoPays, DeliveryAbroad, PaymentPre and Sequence from it. Then it loops over its `ShipmentCollection`, building a fresh shipment row for each `_parcel` so the source rows stay untouched. The leading underscore usually means a field, and "obj" hides the fact that this is the thing being read from. That makes the assignments harder to follow. Renaming it to `source` makes each line read as target-from-source.

This is only a rename of a method-local variable, so nothing outside the method is affected and no tests should change. Other similar copy branches probably use `_obj` too, for the template shipment and the offer shipment, and they should get the same rename for consistency. I am leaving `_parcel` and `_shipment` alone to keep the change small. Existing copy tests, if there are any, should still pass unchanged.